The test that checks the channel response graph only proves the drawing logic in isolation. It builds a Response through a test-only subclass that paints itself, so it never covers how a user actually reaches that screen. I want the test to follow the real path: after an OEM setup, clicking a channel button on the Home screen opens that channel's Response window with the right title, and the window draws the device's graph for that channel.

Right now the test declares a nested PaintedResponse that derives from Response, takes a channel byte, and exposes a Paint method. That method renders the form into a bitmap of its own ClientSize after clearing it to BackColor. The test sets 630 Hz on channel 5 to +10 dB, paints, and checks a yellow pixel 120 pixels above the 250 line and a black pixel on it. Because it constructs Response directly, it says nothing about whether Home wires the button to the correct channel, or whether the window opens at all. I'll drop the subclass and drive the UI instead. I set _3Sixty.OEMSetup to true and create a Home with byte 0. Then I raise OnClick on the "pictureBox7" PictureBox through TestBench and fetch the opened Response with TestBench.Opened. First I assert that "label1" reads "Center Response". Only after that do I paint the form by raising OnPaint into a fixed 480 by 536 bitmap cleared to response.BackColor.

OEMSetup is static state, so leaving it true would leak into later tests. The shared teardown therefore has to reset it to false alongside closing forms and the Bluetooth connection. The pixel assertions stay as they are, so the test still pins down where the 630 Hz band is drawn.